Sumo Balls can't be hosted or tested today: there is no scene for it. Rolling Racers already runs, and the two should behave the same way. Balls that meet explode and mark each other for a few seconds, and a fall scores for the last ball that touched the faller. Both rules should be covered for Sumo Balls as well.

The Rolling Racers tests are theories keyed by a game number. The touch-and-explode test and the fall-scoring test currently run only for game 11. Once Sumo Balls is built from the same round as Rolling Racers, with only its manager type differing, the cheapest guarantee of identical rules is to run these theories for Sumo Balls' number too. That number is probably 15, since the new Sumo Balls tests set up their round through RollingRacersTests.Round with 15. Copying these tests into a separate class would just duplicate them.

For fall scoring I add the two touched cases, with two seats and four seats. I leave out the untouched four-seat case, so only the cases with a last toucher are pinned for Sumo Balls. The Sumo Balls-only behaviour goes in its own test class: the lobby round, and a fall counted once whichever check runs first. Those tests also use helpers from this class, so RollingRacersTests.Round and AssertFallsScored have to be reachable from there.